With the phone held upright, the level-completed dialog should show the upright high-scores board: friends' names and scores, a heart on each row that sends that friend a life, and a "send all" button. The test scene never wires that board up, so the portrait path goes untested.

The test scene setup in Scenes already loads the horizontal HighScores prefab. It gives it a connect button, a send-all button with their text fields, and an opponentItem row template carrying an OpponentItem whose id is serialized empty. The HighScoresVertical prefab gets none of this, so in a portrait run its fields are probably null and the rows can't be built. LevelCompleted also only called InitInfo on HighScores, so it needs a matching HighScoresVertical.Instance.InitInfo call using the popup position and sizeDelta.

I'll wire the upright board exactly like the horizontal one: buttonConnectIdle with tf_buttonConnect, buttonSendAll with tf_buttonSend, and an opponentItem with an empty id. The empty id matters because only friends' cloned rows get their friend id set while the player's own row keeps it empty, and a leftover id would send lives to the wrong person. The test turns the screen to 720×1280 and wins with 600 points. It should check that the rows under HighScoresVertical(Clone) show Rossi and 1450 and that no HighScores(Clone) appears. Then it clicks the first heart and then send-all, and checks the app requests and the server records.